When a level is saved as a Parse row, each part's vertical offset and checkpoint flag are dropped. Loading the row back gives parts with no offset and no checkpoint, even though the loader already understands both. A level sent through Parse should come back with the same offsets and checkpoints it had, so that stored levels play the same as bundled ones.

Today getLevelpartsStringArrayForParse writes prefabEnding, then "-distance" when distanceAfter is above zero, then the collectables after "x". A comment there already admits that yOffset and isCheckpoint are skipped, although setLevelpartsFromParse reads "*" and "c" sections. So the fix is on the writing side: emit "*" plus yOffset when it is not zero, and "c1" when isCheckpoint is set. I put both after the distance and before the "x" collectables, and I keep them conditional so that ordinary parts encode exactly as before. I still need to check that the reader accepts this ordering and a negative number after "*". The doc comment gets the new sections too.

The round-trip test in LevelDataToolsTests currently removes "c1" from the bundled strings before comparing, which only works around the bug. I set a negative yOffset of -2 on part 0 to cover the minus sign. Because that part's bundled raw string no longer matches, I compare levelPartsRaw from index 1 on. I also assert directly that part 0 keeps its offset and that part 3 keeps its checkpoint.